Two things are broken in the EE31 protocol code. First, cancelling a logged-data download works backwards. Progress handlers answer true to go on and false to cancel, yet the download treats a true answer as a request to cancel. A download with no handler attached therefore gets aborted too. Second, the auto recovery and automatic mode parameters cannot be read or written. Their data types (the 8-bit flag field, 16-bit durations and 32-bit durations) are not handled, so the library cannot set or read auto recovery durations or trigger settings.

In the logged-data download loop, the answer for the last record in each block is stored in isCancellationSuggested. That flag decides whether the block is acknowledged or aborted. The value is taken straight from OnLogDownloadProgress. The handler contract is that true means go on and false means cancel. OnLogDownloadProgress also answers true when nothing is subscribed. So every normal download suggests cancellation after its first block. The fix is to negate the result where it is stored. I keep the handler contract and the OnLogDownloadProgress default as they are, because changing the contract would break every existing subscriber. The later lines that reply to each block with its own transaction number do not change.

The second gap is in the coded-data-type helpers. The size lookup, the value-to-buffer encoder and the buffer-to-value decoder know the integer and short types but not BIT_FIELD_8, SHORT_TIME or QUADWORD_TIME. For those, the size lookup returns 0 and the encode and decode calls return false. I add the sizes as 1, 2 and 4 bytes. Decoding reads one byte for the bit field, and UInt16 and UInt32 in the machine's byte order for the two time types, going through BitConverter like the existing cases.

For encoding I add SHORT_TIME and QUADWORD_TIME. I need to check whether BIT_FIELD_8 shares the existing one-byte branch that writes two bytes for port compatibility. If it does not, writes of the bit field will still fail. Casting a double to UInt16 or UInt32 truncates any fraction, and values out of range are not checked. The callers that convert TimeSpanObj into seconds probably need to range-check, and I should look at that. Tests should cover three things: a full download that is not aborted when there is no handler, a handler answering false that cancels, and round trips of auto recovery durations over both the short and the quad-word sizes, plus the humidity trigger value.